The achievement list builder in AchievementController is hard to follow because of vague local names. In the loop over star-level-1 rows, one variable called `index` actually holds the chain's head ID, and one called `temp` holds the achievement ID that GetAchievement resolves. A second, unrelated `temp` later holds a list model. Please make the names say what the values are, so the chain-head versus current-stage distinction is obvious to readers. Behaviour must not change.

In the loop, rows with StarLevel equal to 1 are treated as chain heads. The code reads the row's ID into `index`, passes it to GetAchievement, and stores the result in `temp`. A zero result means every stage in the chain is claimed, so the chain is skipped. Otherwise `temp` is used as the achievement ID for CheckAchieveDone, for the SortNumber lookup and for GetConditionCompleteCount. The name `index` wrongly suggests a row position, which matters because the same loop also uses the row counter `i`. The name `temp` hides that this is the ID actually shown. In the cell-creation loop further down, `temp` is reused for an AchievementModle, so one name ends up meaning two different things in the same method.

I am renaming these to `headID`, `achieveID` and `model`. This is purely local: the same calls, the same `> 0` check and the same field assignments remain. Nothing outside the method refers to these locals, so no other file needs changes. Because the data flow is identical, the existing behaviour is the thing a test should pin down. The list should still leave out fully claimed chains, and each cell should still receive the current stage's id, count and obtained flag. Checking that the project compiles and that the achievement panel looks the same is enough.